The two ways of counting creep from transfer are named Matured and Release, which reads as two moments rather than two ways of measuring age. The names should say which age is meant: the concrete's matured age, or its clock age since casting. The member tab also carries a stale namespace import that should go.

The member tab builds its creep note only when the transfer basis is TransferBasis.ByStrength and a cement class is known. It switches on CreepCountedFrom. For Matured, it asks ConcreteAtAge.MaturedAge for the age at which the concrete reaches the stated strength, using the grade and the EC2 time-development factor. For Release, it quotes AgeAtTransfer_days directly. The real difference is matured age against clock age, so I am renaming the cases to MaturedAge and ClockAge. I keep the PrecastElementCopy method names and the fallback sentence as they are, because they still read correctly to the user.

The enum is defined elsewhere, so its declaration changes with this. Every other switch or comparison on CreepFromTransferAge, and any persisted or serialized form of the value, probably needs a look so that saved members still load. The switch keeps its two arms and no discard arm, as now. The ViewModels.Types import looks unused here, and I am dropping it. A test should pin down that each case still produces its own text: MaturedAge gives the evaluated matured age, and ClockAge gives the transfer age in days.